Several methods in this ZigBee common code build JSON payloads with throwaway local names such as obj1, obj2, and a JObject called DeviceAddrList that actually holds attribute data. Rename these locals so each name says what the object is, keeping every payload exactly as it is.

In the first method, obj1 is the single entry added to DeviceAddrList, and it carries one "DeviceAddr" value, so I'll call it device. In the GetDeviceStatus builder, obj2 holds an "AttriButeId" and goes into the AttriBute array, so attribute fits. The worst name there is the JObject called DeviceAddrList. It has nothing to do with device addresses. It wraps the AttriBute array and is added under "Data", so data is the honest name. It also shares a name with the JArray in the earlier method, which makes the code easy to misread.

This is purely a local rename. The JSON keys "DeviceAddr", "AttriButeId", "AttriBute" and "Data" stay as they are, and so do their odd casing, the encryption call and the null-conditional gateway?.Send, so the wire format can't change. Nothing outside these methods refers to the locals. A test should serialize both payloads and compare the strings with the current output.